The code that checks the SinMerge fatigue merge result compares the return value against bare numbers (-2 and -1) to tell invalid input from missing input. Readers have to guess what those numbers mean, and the check can drift from the merger's real codes.

Right now, after `fatigueResultMerger.Merge(dynLoadFileName, permLoadFileName, outFileName)` returns, the code treats -2 as "one or both input files contain errors" and -1 as "one or both input files are missing". Each case goes to `LogAndThrowException` with the working directory and application name. The numbers mean nothing on their own. The meaning sits only in the log text, and nothing ties these values to what the merger defines. If the merger ever renumbers its codes, this check would quietly raise the wrong message, or none at all.

I'll compare against the named codes on `FatigueResultMerger`, `InvalidInput` and `MissingInput`. No other file changes, so those members probably exist already, but I still need to confirm that they hold -2 and -1 and can be used in a comparison. That keeps the behaviour the same, including the branch order and both messages. The success handling described in the comment above stays as it is. A test should check that each code leads to its own message, and that any other return value does not throw from these branches.